When the store-id list passed in holds only zeros, or nothing at all, the deletion-marking method still clears the shop's existing IsEcDelete flags. It then builds an UPDATE with an empty IN list, which is invalid SQL. The method should instead do nothing and report failure. The same fix is needed in every ERP variant that shares this routine.

The method drops zero ids and removes duplicates from storeIdList. It then resets every IsEcDelete=1 row for the shop to 0. After that it builds the marking UPDATE, in one batch when the list has fewer than 100 ids and in chunks otherwise. If the list ends up empty, the reset has already wiped the shop's flags. The IN clause then comes out as "()", which fails or does nothing. The old comment admits this case but nothing handles it. Guarding only the marking statement would be wrong, because the reset would still have erased existing flags. So I return false right after deduplication, before the reset runs. That leaves the shop's current marks untouched and reports that nothing was flagged.

The stale comment about the empty IN list goes. The same early return belongs in each ERP variant, since they all copy this routine. A test should pass an all-zero list and an empty list and check that the method returns false and that no SQL is executed. Another check should confirm that a mixed list still resets the flags and then marks only the non-zero distinct ids.